The modifier folder class has methods whose names have nothing to do with what they do. They read like frame-scheduling calls, and they hide members the class inherits. One reports folder metrics, one removes the folder, and one looks a folder up by ID. Readers misread them, and callers elsewhere have to cast just to reach the real scheduling call. The methods should have names that say what they do, and they should stop hiding inherited members.

Today ModifierFolder has a static Unschedule that sends two diagnostics metrics: the folder count and how many folders have a FolderColor. It runs from the constructor and at the end of removal. The instance RecalculateFramePeriod takes the folder out of All, invalidates the modifier cache and rebuilds the script browser items. The static Schedule(int) is a linear search by settings ID that returns the first match or null. All three carry the `new` modifier, so they probably shadow inherited scheduling members of the same names. That is the confusion: a call to Schedule on a folder reads like scheduling but is a lookup. The other folder and translation classes and ItemListView share the same naming problem, and they get the same treatment so the model classes stay consistent.

I am renaming, not adding wrappers that keep the old names, because keeping them would leave the shadowing in place. Once the names stop colliding, the `new` modifiers are no longer correct, so they go. The header comment needs to name the removal method properly too. The behaviour of every body stays the same, including the existing stale-FolderID behaviour the comment describes. Modifier's folder lookup has to call the new lookup name. Any other caller of the old removal or metrics names still needs a search. A test should check three things: the lookup returns the first folder with a matching ID and null when nothing matches, removal drops the folder from All, and construction and removal each report the two counts.